The modern dialog MessageBox cannot be built directly from a view message, and the close button caption cannot be changed. Callers should be able to pass a message with its text, caption and kind. They should also be able to pass the wanted actions. If those actions name a close caption, it should replace the default one.

Today MessageBox is built from separate text, caption and kind values, plus topmost, checkbox info, a copy-button flag and a show time. The close button always shows its default text. I want an overload that takes a ViewMessage and DialogActions and chains to the existing constructor, so the kind-driven setup stays in one place. That setup includes the switch that shows ImageInfo by default. After the chained call runs, the overload overwrites TextBlockClose.Text only when actions is non-null and its TextClose is non-null. A null actions or a null caption leaves the default untouched.

I keep the overload private. Callers will probably reach it through a static show helper, and that helper still needs a look. The using of Resources.Misc appears unused here and can go. A test should pin down three cases: the custom close caption is applied, the default remains with null actions or a null TextClose, and the text, caption and kind come through from the view message.